EncodeForUSB in the parameter class builds its "*PAR;..." line in a roundabout way. It seeds a local variable with an empty string, then assigns the formatted result to it and returns it. This is clutter that makes the method harder to read. Please tidy it up. The output string must stay exactly the same.

EncodeForUSB starts by declaring msg as an empty string. It then turns Valore into text and fixes up the decimal separator through a StringBuilder. If _UnitaMisura is "Text" or "Date" it uses _ValoreStringa instead. Only after that does it assign msg from String.Format and return it. The empty first value is never read, so msg is only a temporary. Returning the String.Format result directly removes the extra variable and the dead assignment. Nothing else in the method needs to change. The format string, the culture handling and the Text/Date overrides all stay the same.

This is purely a readability cleanup, so behaviour must not move. A test should pin down the exact output for a number that would format with a decimal comma in the current culture. It should also cover a "Text" and a "Date" parameter, and check the zero padding of Struttura, IndiceStruttura and Numero. Callers need no changes, because the signature and the return value stay the same.